Calls to DataLoaderMgr.requestLoad pass the kind of data being loaded as a bare number, such as 1 for images and 2 for text. Readers cannot tell what the number means, and it is easy to pass the wrong one. Each call should name the data type clearly.

In MenuDataManager, both loops over MenuMatchData build a URL with Common.GetDataServerURL and call requestLoad with the literal 1. They are the same call in two branches. The 1 means an image load, but nothing at the call site says so. The same literals appear in MenuBanner (1 for banner images) and SceneTutorialManager (2 for a text file), so the fix should be consistent across callers. I'll refer to a named DataType enum nested in DataLoaderMgr, with IMG and TEXT members, and cast it to int.

I keep requestLoad's int parameter and do not change the signature to take the enum. That keeps the change small and lets other callers keep passing an int. The cost is an explicit cast at each call. The enum values must match the integers the loader already switches on, with IMG equal to 1 and TEXT equal to 2, or loads will quietly go down the wrong path. Behaviour should stay identical. A check could confirm that each enum member's integer equals the old literal. The remaining callers of requestLoad still need a look for bare numbers.